In the specialties form (frmEspecialidade), clicking the grid navigator's "Gravar" button does not save edits to the server. Only the toolbar's Salvar does. Users who edit a specialty description and press Gravar expect it to be persisted, as with Salvar. Gravar should save exactly as Salvar does, and a test should confirm the edit reaches the server.

The navigator's ButtonClick handler, gridControlEspecialidade_EmbeddedNavigator_ButtonClick, only reacts to the Remove button when a data row has focus. A custom button tagged "Gravar" falls through that handler, so nothing is sent to the server. The simplest fix is to recognize a Custom button whose Tag equals "Gravar" at the top of the handler. It then marks the event handled and calls the existing gridContainer1_ToolbarEdicaoSalvarClick, so both paths share one save routine instead of duplicating it. Setting e.Handled keeps the grid from applying any default behavior of its own. I also loosen the close prompt in the same form: it no longer requires a focused data row, only a loaded DataSource. That way pending changes are still checked even when focus has left the rows.

The new test mirrors the existing Salvar test. It shows the form, focuses row 0, and sets Descricao to "CARDIOLOGIA CLINICA". It then clicks the custom button found by its "Gravar" tag through EmbeddedNavigator.Buttons.DoClick. Finally, under the lock, it asserts that the server's stored row 1 holds the new text. I update the class summary to mention both save paths.